Placing a new transistor from the toolbox no longer fits the transistor constructor, which now expects one more trailing argument. A freshly placed transistor should start with that extra data empty, like newly placed diodes, resistors, capacitors, sources and inductors, while keeping its current defaults.

Today the transistor tool snaps the click point to the grid. It then builds a TTransistor from the base object's line width, colours, scale and font store. It adds the default rotation angle, the outline, Definitions.defaultTransistorPartNumber, the transistor type and ID, a true flag and TTransistorParam.DefaultParams. Finally it hands the object to ToolObject.AddNewObject. The device constructors are gaining one more trailing parameter, so this call has to pass something. A device the user has just dropped on the canvas has nothing meaningful to put there, so I pass null. The diode, resistor, capacitor, source and inductor tools do the same, which keeps the placement tools consistent.

I could instead give the constructor a default value for that parameter. Passing it explicitly makes every creation site state its intent. All the other arguments, including DefaultParams and the part number, stay as they are. Any code that later reads the new value probably has to tolerate null, and that still needs a look. A test should place a transistor and check that it lands on the grid point with DefaultParams and an empty new value.